The generated patch classes carry their VL metadata attributes directly on the class declarations. That makes it hard to build and test the project's helper operations, such as project folder creation and the column/row grid layout, from an xUnit test project. We want those classes usable there while keeping their behaviour unchanged.

At present `RSGlobalparameters_RtTGrFrNxVML70axTV7IF8` is a sealed partial class deriving from `PatchedObject<…>`. Four attributes sit on its declaration: `Serializable`, the `VL.AppServices` `ElementAttribute` with its tracing, document and persistent ids, `NameAttribute`, and `SmellAttribute`. The same block appears on `MidiControlsUI`, `DrawSpectro` and `audioControlsUI`, each written in a slightly different style. They probably tie the declarations to VL app-service metadata that a plain test build does not need, or cannot supply.

I plan to take the attribute block off the declaration and leave the class body alone, so `__ReadProperty__` and the rest behave as before. `audioControlsUI` is not partial yet and has to become partial, like the others. If the metadata still matters to the VL runtime, it probably has to be declared once in another partial part. Stating it twice would be a compile error, so I need to check where it ends up. I do the same for every patch class in the set. The tests then need to pin down real behaviour. `GetProjectPaths` should create a `WelmeRix/RS` folder under `HOME`. `GetColumnRaw` should give four columns, 25 rows and 400 cells for a (15, 8) client size.